On a machine with a German (or any comma-decimal) regional setting, the measurement readouts that the forms receive come out wrong. Values like "12.5" are read using the PC's culture, so they are misread or the parse throws. The worker that builds the averaged series also reads the averaging-window textbox directly, which can fail off the UI thread or on a bad entry. Writing the log file to a read-only or locked location can crash the form instead of showing a status message. Parsing should not depend on the OS locale, and these failures should degrade gracefully.

Right now this form's processing routine reads `tbCurrAvg.Text` with a plain `int.Parse` straight off the control. The routine builds the per-motor averages (`_y_avg`, `_y_dem_avg`, `_u_avg`, `_z_avg`, `_w_avg`, `_d_ist_avg`) and the EndPos start position. It parses every value with `double.Parse(split[1])`, which uses the current thread culture. Later it appends `retBuffer` to a file and catches only `IOException`, reporting the problem through `tbStatus.Invoke`.

The device sends values with a dot as the decimal separator. Under de-DE the dot is a group separator, so `double.Parse("1.5")` becomes 15 instead of throwing. That is the nasty case: the plots and averages are silently wrong. The fix is to pass `CultureInfo.InvariantCulture` at every parse site: the start position, Pos-ist, Pos-D, IEnd-mA, V-ist, V-soll and D-ist. I could set the thread or default culture globally instead. That would also change how the UI formats numbers for the user, and other code may rely on the current culture. So I keep the change local to the parse calls that read device data. The sibling forms with the same parsing get the same treatment so they all agree.

The textbox read is a separate problem. This loop probably runs on a worker thread, so touching `tbCurrAvg.Text` there is a cross-thread control access. I marshal the read through `this.Invoke` with a `Func<string>`. If the form is already on the UI thread, that call just runs directly. I switch to `int.TryParse` so an empty or non-numeric entry doesn't throw out of the loop. The catch is that `currAvg` then becomes 0. I still need to check how this routine uses `currAvg` further down, in case a zero window means a divide or an index past the end. In the sibling form the same value sizes an array, which becomes empty at 0. Both spots need a look.

For the file write, an access-denied or read-only target raises `UnauthorizedAccessException`, not `IOException`, so it currently escapes the handler. I broaden the catch with a filter for exactly those two types. Catching `Exception` outright would hide real bugs in the formatting code. The other form that appends its block to a file needs the same filter.

A test should run the parsing under de-DE with input like "M1:IEnd-mA,1.5" and check the result is 1.5, not 15. It should do the same for the EndPos/start-position subtraction. A non-numeric averaging field should not throw. Appending to a read-only file should land in the status path instead of crashing.